The device atom classes, such as DependencyVersion and DeviceController, are cluttered with casts that the compiler does not need. Examples are upcasts to AutomationObject on returns from Clone and the Create factories, (DomainObject) and (NamedDomainModule) casts in copy constructors, and (object) casts around fields passed to the serialization writers. This noise hides the real logic and invites copy-paste of the same pattern. The classes should read cleanly, with the same behaviour, the same serialized output and the same copy semantics as today.

Today every factory in DependencyVersion wraps its new DependencyVersion in an explicit (AutomationObject) cast, even though the return type already accepts a subclass. The copy constructors cast original to DomainObject before calling base. OnWriting boxes _IsSupported and _Version through (object) before handing them to IFieldWriter.Write, and GetObjectData boxes _Version through (object) before handing it to SerializationInfo.AddValue. None of these casts carry intent; they only add noise. The same pattern runs through DeviceController's composition and association list getters and the KinematicMachine atoms, so I am cleaning them consistently instead of one file at a time.

Most of these are pure upcasts and dropping them cannot change meaning. The risky ones decide an overload. Once (object) is gone, writer.Write and info.AddValue may bind to a typed overload, such as one taking bool, instead of the object one. That could change what ends up in the stream. I still need to check the IFieldWriter overload set, and which AddValue overload _Version's type resolves to, before I trust those edits. The same goes for base(original): if the base class has more than one copy-constructor overload, the cast may have been choosing one, so I need to confirm the call resolves to the same constructor. Where a cast really selects behaviour, I keep it. I leave the existing SetState((AutomationObject) original) calls as they are.

A test should check that a DependencyVersion written through OnWriting and GetObjectData gives the same field values as before and reads back equal. It should also check that Clone and the Create overloads still return DependencyVersion instances with _IsSupported and _Version copied.